In the indicator painting setup, the locals that hold the Color and Width parameters are named par and par1, and a companion indicator uses func1 for its signal line. These names hide their purpose. Give them descriptive names, with no change in behaviour.

In PaintElementInit, the code looks up the figure's "Color" parameter as a ParameterColor and its "Width" parameter as a ParameterInteger. If the colour exists, it rebuilds the fill brush with alpha 50 from that colour, sets both pens to the colour, and sets both pen widths from the width parameter. The locals are called par and par1, so a reader has to go back to the GetParameter calls to tell which one is which. I'm renaming them colorParam and widthParam. In the MACD-style indicator, func1 holds the function registered as "SignalMACD" and gets the dotted red pen, so I'm renaming it signalFunc.

This is a rename only. The lookups, the null check on the colour parameter, the casts, and the order of assignments all stay exactly as they are. I'm not restructuring the logic, because changing behaviour would be a separate concern from making the code readable. No other code should depend on these local names. A test needs nothing new. Existing expectations should still hold: the brush keeps alpha 50, both pens take the chosen colour and width, the blue defaults stay when there is no Color parameter, and the signal line keeps its dotted red pen.